Helpers in the module still carry opaque three-letter names like pxc and pxd. The code that grows and aligns memory streams is hard to read because of them. Callers, the program and the tests should use descriptive names so that what each call measures is clear.

In tcb, the stream's byte vector sits at offset 4 of the memory_stream. The size of that vector comes from pxc, and it is compared with a capacity worked out from raw offsets 20 and 12. If size plus n would exceed the capacity, the vector grows. memory_stream_align keeps calling tcb with a zero byte until pxd(a) modulo align is zero. From how they are used, pxc probably returns the byte count of a byte_vector and pxd the byte count of a memory_stream, so I am renaming them byte_vector_size and memory_stream_size. Behaviour stays the same.

This is a rename only, so every call site has to change with it. That includes the size printout in Program, the Bytes helper in RecordTests and the alignment assertions there. In the same tests, pxb becomes color_construct, and the swap-bytes helpers in another file get names too. I still need to search the project for any remaining pxc or pxd uses. The existing tests already pin this down: 548 bytes before effect alignment and 560 after, and a resource stream that stays at 32 after a second align.